The test harness cannot yet check that a game in progress survives being saved and continued. Starting a second run on the same data folder is meant to act like a fresh launch, but the save store is still held in memory from the first run. A test could then pass even if nothing reached disk. The harness also has no way to make a real move on the board or read the board back. I want tests to be able to play a move, leave the game, relaunch or return to the menu, press Continue, and confirm that the same board, score, level and coins come back.

The GameRun constructor picks a data folder and points XDG_DATA_HOME at it. It then builds a BubbleActivity, creates the game and runs one frame. Passing an existing folder is how a test says "this is a restart". But StateManager keeps a static field named shared, and it is probably created once and then reused. Every GameRun in the same test process would then see the store the last run left in memory. A continue-after-restart test would read back what it wrote without the file ever being read, so it proves nothing about what is persisted.

To make a restart honest, I clear StateManager.shared through reflection before the activity is created. The next access then has to load from the file in the new data folder, as a new process would. I could add a public reset method to StateManager, but that changes game code only for tests. The harness already reaches into private fields by reflection, for example GameScreen's layers, so this fits that style. The comment will say why it is there.

The tests also need to compare boards and to put the game into a state worth saving. GamePlayScreen keeps its pieces in a private jewels_ array. I read it by reflection into a 10 by 10 grid of texture names, with null where a cell is empty, so two boards can be compared with Assert.Equal. Making a move needs care. Just after the game starts, pieces are still coming in or falling, and taps then may not land on what the grid says. So I first wait until every non-null piece has a state of "Normal" and is not marked isDispearing. I allow up to 300 frames for that. Then I scan for a piece with a same-texture neighbour to its right or below. I tap its centre twice, select then pop, using 48-pixel cells with the board starting at y 137. Then I wait for the private UndoButton to become enabled, which marks the pop as finished. If no group exists, the helper fails the test outright rather than silently doing nothing.

This scan only looks right and down, which is enough, since any group of two or more has some member with such a neighbour. The coordinates assume the layout stays fixed. If that ever changes, these numbers will need a look.

The tests built on this should pin down two paths. First, pop a group and open the undo panel, then pause the activity. Relaunch on the same folder and press Continue. The state should come back as Undo, with the same board, score, level and coins. Second, pop a group and go back to the pause screen. Choose its menu option, then Continue. The board and score should be unchanged and play should resume.